In StairPlateBuilder, SplitOutlinesByDirection and its helpers are hard to follow because their names say nothing about what the values hold. The output parameters are called x3 and x4, the collected point lists are list and list2, and the lambdas use point3. Anyone reading or maintaining the outline-splitting logic has to trace each variable back to learn which side of the outline it represents. Please give these parameters and locals descriptive names so the method reads clearly. Behaviour must not change in any way, and the method signature must stay call-compatible.

SplitOutlinesByDirection takes a list of edge polylines and fills two ref lists. For every edge except the last, it adds a fresh inner list to each output. It then walks the points. Points from the edge's second point up to the next edge's second point go into one output. Points from the next edge's first point up to the edge's own first point go into the other, and the closing point edges[i][0] is appended when the index reaches the end. The last edge is treated separately: referencePoints[0] and referencePoints[1] are located and split into listTop and listBottom, which are appended to the two outputs. The logic works. The problem is that x3, x4, list and list2 hide which output is which.

The naming follows from the data itself. list comes from CollectFirstPoints, which gathers edges[i][0]; list2 comes from CollectSecondPoints, which gathers edges[i][1]. So I'll call them firstPoints and secondPoints. x4 collects the run keyed on the second points and finally receives listBottom; x3 collects the run keyed on the first points and receives listTop. I'll name them secondSideEdges and firstSideEdges so each output ties back to the point list that drives it.

I could name the outputs after top and bottom, since the last edge puts listTop into x3 and listBottom into x4. But the loop part has nothing to do with top or bottom; it is keyed on first versus second points. The isTop parameter also exists, and top/bottom output names could be mistaken for something tied to it. Naming by first and second side describes what the loop actually does and is still consistent with the tail.

Inside the two helpers, the local `list` becomes firstPoints and secondPoints, matching what each returns. The lambda parameter point3 in the two FindIndex calls becomes point. The bodies, bounds and conditions stay exactly as they are, including the `edges.Count - 1` loop limit, the order of the flag checks, and the use of referencePoints.

Callers are the thing to check. C# ref arguments are positional, so renaming the parameters does not break any call. The only risk would be a caller that uses named arguments such as x3: or x4:, and I still need to search the project for that. The helpers keep their names and signatures, so nothing outside the file should need to change. isTop is unused in the visible part of the body, and I'll leave it alone because this is purely a rename.

Since behaviour must be identical, the useful test is a characterization test. Feed SplitOutlinesByDirection a small set of edges with known first and second points and referencePoints set, then assert the exact contents and order of both outputs. That pins down the wrap-around case, where the first-side list gets edges[i][0] appended at the end of the edge. It also pins down the final entry from the last edge. Running that test before and after the rename shows nothing shifted between the two sides.